When DemodAnalysisPCGOffset is 1, the RC1/RC2 analysis in Rc1Rc2Analysis goes out of bounds on its two-element per-slot arrays, because the retry reads and writes at the following slot. The analysis should work for either offset value and always stay inside those arrays.

Right now Rc1Rc2Analysis sets indexShot from DemodAnalysisPCGOffset. It then uses indexShot to index m_errorCompositeAnalysisInSlot and m_outputDataSlot, which hold two slots each. Further down the method there is a retry at indexShot + 1. The existing comment already says this only works when the offset is 0. If the offset is 1, the retry lands on index 2 and falls outside both arrays.

The simplest correct fix is to always start indexShot at 0. These arrays describe the first and second shot within this analysis. They do not describe the PCG position, so the offset has no reason to pick the slot. I could clamp the offset or add a bounds check before the retry, but either one would keep tying slot position to the offset. I'll also rewrite the comment so it states the new invariant. I still need to check whether anything later in the method, or any consumer of these arrays, expects a result at index DemodAnalysisPCGOffset. A test should run the RC1/RC2 path with the offset set to 1 and force the retry branch. It should confirm there is no out-of-range error and that results fill slots 0 and 1.